The burst logic in this update method stores each condition in a throwaway boolean (flag, flag2) and then tests it on the next line. This makes the code harder to read. I want it tidied so that each condition is tested directly, with no change in behaviour.

Right now the update checks whether counter has passed 1f by assigning the result to a local named flag and branching on it. Inside that branch, it does the same for the roughly 40% clone roll, storing whether Random.Range(0f, 1f) is at most 0.4f in flag2. Neither local is read anywhere else. The names say nothing, and they break the link between the condition and the comments above it explaining the one-time burst and the clone chance.

I'll put each expression straight into its if statement. The comparisons stay exactly as they are: strictly greater than 1f, and less than or equal to 0.4f. The random call still runs once per burst, in the same order, so the random sequence is unchanged. Renaming the locals to descriptive names would also work, but inlining is shorter and lets the existing comments read cleanly. No test should see any difference, and the other files in this cleanup probably get the same treatment.